The screenshot mode writes its PNGs to the folder named after --trialshot on the command line, and otherwise to a temp subfolder. When TrialShot is given a folder any other way, the images go somewhere else, or fail to be written. The PNGs should always land in the folder TrialShot was given, next to its _ERR.txt.

Today Shot works out its target folder on its own. It re-reads Environment.GetCommandLineArgs, finds "--trialshot", and takes the next argument. If that is missing, it falls back to a vectoredit_trial folder under the temp path. TrialShot, meanwhile, receives dir as a parameter and creates that folder. The two only agree when the caller happens to pass exactly the command-line value, or the temp fallback when there is none. Otherwise TrialShot creates one folder and Shot writes into another. That other folder may not exist, so File.Create can fail. Parsing the arguments again also duplicates logic that probably lives wherever TrialShot is called from.

I'll keep the folder in a _shotDir field and set it in TrialShot at the moment it creates the directory. Shot then just combines _shotDir with the file name, and the argument lookup and temp fallback go away. One edge case: if Shot ran before TrialShot, _shotDir would be empty, and the file would land relative to the current directory. Shot is probably only reached through TrialShotCore, but that needs a look. A test should call TrialShot with a folder that differs from any command-line value and check that the PNGs appear there.